The Google, Yandex and Google-hybrid tile loaders duplicate the whole OpenStreetMap HTTP loader, differing only in timeout key, mirror prefixes, address and referer. Fixes such as the Image.FromStream handling must be made twice. I want one shared fetch implementation, with each source only supplying its settings.

MapNetLoaderGHybrid currently derives from MapNetLoaderG and passes five arguments. These are the timeout key, the mirror digits "0123", a URL template whose placeholders are mirror, layer version, x, y and zoom ({4}), an empty layer version, and the referer. MapNetLoaderOpenStreet is about to gain a protected constructor taking timeout key, mirror prefixes, URL and referer. Its template order is {0} mirror, {1} zoom, {2} x, {3} y. MapNetLoaderG then becomes a thin subclass of it, and its layer-version argument goes away. So the hybrid loader has to rebase onto MapNetLoaderOpenStreet and drop the empty version argument. Its template also has to move zoom from {4} to {1}, because nothing fills {4} any more. The lyrs=y value is literal, so nothing else is inlined.

I could keep deriving from MapNetLoaderG, but its only constructor is now public and parameterless. Basing on the OpenStreet loader matches what MapNetLoaderY does. A test should check the hybrid URL built for a given zoom, x and y. It should also check that the mirror cycles through 0–3 and that gh_request_timeout is still the INI key that is read and written.